When the application's HTTP configuration changes, for example a new proxy or timeout, the next request rebuilds the shared HTTP client. Any request already waiting for an answer on the old client then fails, even though it was sent correctly, because the old client is torn down right away. Two requests arriving together can also both decide to rebuild, leaving an extra client that is never released. A configuration change should affect only new requests. Requests already in flight should complete normally, and exactly one replacement client should exist afterwards.

Today, step 10 of HttpRequestAsync calls GetHttpClient. If the result is null, or if application.httpConfigurationUpdated is set, it builds a new client. When there is an old client, it logs "HttpClient disposed" and calls Dispose on it immediately. It then creates a new HttpClientHandler with the application's proxy, decompression, TLS 1.2/1.3 and MaxConnectionsPerServer, wraps it in an HttpClient that owns the handler, and stores it with SetHttpClient. The main instance clears the update flag. A secondary instance leaves it set.

I see two faults. The first is the immediate Dispose. Another caller may have fetched that same client a moment earlier and still be awaiting SendAsync on it. Disposing the client also disposes its handler, so that request is cut off and fails even though nothing was wrong with it. A proxy change is exactly what triggers this. The second fault is that the check and the rebuild run without any synchronization. Two concurrent requests can both see a null client or the raised flag and both build one. The second SetHttpClient overwrites the first client, and nothing ever disposes it. They could also both try to dispose the same old instance.

For the race, I will take lockHttpClients around the whole sequence: read the cache, decide, retire the old client, build the new one, store it. Building a handler and client is cheap and does no I/O, so holding the lock that long is acceptable. The one early return in the catch block leaves the lock normally. SetHttpClient and GetHttpClient probably take the same lock themselves. C# lock is reentrant on the same thread, so nesting them is fine, but I still want to check how they lock.

For the in-flight requests, I considered the options the code suggests. Never disposing old clients would leak a handler and its connections on every configuration change. Counting in-flight users per client would be exact, but it would touch every send path. Instead I will defer the Dispose by the old client's own Timeout, using Task.Delay followed by a continuation that disposes it. Any request sent on that client either finishes or is cancelled by HttpClient within that span, so waiting that long covers them. The log message stays, although the actual disposal now happens later.

There are edge cases. A request that fetched the old client just before the swap may call SendAsync a little after the delay started, so its margin is slightly shorter than a full timeout. If the timeout were ever infinite, Task.Delay would never complete and the old client would never be disposed, so I should check what values HttpRequestTimeout can take. The doc comment on SetHttpClient currently says the caller disposes the old client beforehand. That is no longer true, so it needs to say the old client is disposed once its timeout has passed.

A test should reproduce the broken scenario. It should open a raw TCP listener and start a request on the secondary client, then read the request bytes so the request is known to be in flight. Next it changes the proxy with SetWebProxy(null) and sends a second request, which forces the rebuild. Only then does the listener write a valid HTTP 200 response with a small JSON body. The test asserts that the first request succeeds, with a bounded wait so it cannot hang.